In the Concept.Utils.Wpf helpers, some local variables have meaningless names like `item1`. This makes the tree-expansion and menu-info code harder to read and review. Each such local should have a name that says what it holds. Behaviour must not change.

In ExpandSubItemsSelectedTreeViewItemPathOnly, the loop over treeViewItem.Items asks the ItemContainerGenerator for each item's container. It casts that container to TreeViewItem and stores it in `item1`. A reader easily confuses `item1` with the loop variable `item`, which is the data item and not the container. The local is really the child TreeViewItem, so I'm renaming it `childItem`. The recursion stays the same: when the container exists, its IsExpanded is set from the recursive call and OR-ed into hasToExpand. When it is null, the item is skipped, as today.

The same `item1` pattern appears in GetItemInformation, where the value is the IControlInfoProvider cast. I'll rename it `infoProvider` there so both places read consistently. These are pure local renames with no public surface. No new test is needed beyond confirming the build and the current tests still pass.